The managed wrappers in GARLETOR.Circuitry (Messenger, Cable, Polyline, Pole, block reference and related classes) do not build. Their insert, append and remove methods compare the native result against names like Acad.ErrorStatus.OK or Ok, which are not the success member of the AutoCAD status enum. Several bool getters also take a roundabout path through int or byte before returning. I want these wrappers to compile again. Each method should return true exactly when the native call reports success, and each getter should return the native flag directly, so callers get the same results from code that is easy to read.

Today every method on the Messenger wrapper that forwards to a native call, such as InsertGARLETORAcDbMessengerInfoAt, RemoveGARLETORAcDbMessengerInfoAt and AppendGARLETORAcDbMessengerInfo, compares the returned status with Acad.ErrorStatus.OK. The success value in the AutoCAD ErrorStatus enum is eOk, so OK does not resolve. That alone blocks the build. The same mistake turns up as Ok in the pole and block reference wrappers, and the Point3dArray wrapper compares against a raw (Acad.ErrorStatus)0 cast. I'll use eOk in every one of these places, including the cast, so that all success checks name the same member.

The surrounding code adds its own clutter. Each method computes a bool, turns it into a byte with a ternary, and compares that byte with zero on return. The isMarkType getter takes a native bool, maps it to 1 or 0 in an int, and then tests that int against zero. AllAreBackout compares the native value with 0, picks 0 or 1 as an int, and tests that int again. The ManHole getters do the same thing with a full if/else block. It is unclear why the code was written this way. None of the steps change the result, so I'll reduce each getter to one comparison or one direct assignment and return the bool I already hold.

I am keeping the existing signatures and attributes unchanged. The MarshalAs U1 return attributes stay, and so do the GC.KeepAlive(this) calls that sit after the native call and before the return. KeepAlive matters because GetImpObj hands out a raw pointer, and the wrapper must not be collected while native code is still using it. I am not adding helper methods or changing the public surface, because callers only see bool properties and methods.

The main edge case is a native flag that returns something other than 0 or 1. For AllAreBackout, NeedMeasure and IsLeaderMark I keep the test as "not equal to zero", so any nonzero value still maps to true, as it does today. For isMarkType the native call already returns a bool, so I assign it directly. For the status checks, any value other than eOk still yields false. The pole and block reference wrappers also cast to DisposableWrapper before reading UnmanagedObject. That cast is redundant because the property is inherited, so I'll drop it. The ManHole file has global:: qualified usings and a using for its own namespace, and I'll tidy those in the same pass. Other wrapper files probably contain the same patterns, so I need to search the project for ErrorStatus.OK, ErrorStatus.Ok and the byte round-trip idiom.

A test should check that a successful native insert, append or remove returns true and that any non-eOk status returns false. It should also check that each bool getter returns true for a nonzero native value and false for zero. Beyond that, the main check is simply that the project compiles cleanly against the AutoCAD enum.